The in-point time field in the clip editor is still called TmpMaskedTextBox, and so is its Return-key handler. The name is a leftover placeholder: it says nothing about what the field holds, and it sits awkwardly beside OutPoinMaskedTextBox. This makes the in/out code hard to read and easy to misuse. It also shows up in both editor windows that share the in/out logic. The field should get a name that says it holds the in point, used the same way in both windows. Behaviour must stay exactly the same.

Today the in-point text box is named TmpMaskedTextBox. It is written in many places. The setup code fills it from setInPoint next to OutPoinMaskedTextBox. The lower-thumb handler for InOutRange updates it after moving the thumb. UseInClick fills it from the current file position and then calls SetInButtonClick. The loop/props setup fills it again. SetInButtonClick and SetOutButtonClick read it through MHelpers.ParsePos. There is also a TmpMaskedTextBox_OnKeyDown handler that reacts to Key.Return. The other editor window has the same pattern with the same name, in all the same roles except the loop/props fill. Nothing is broken at runtime. The problem is only that "Tmp" hides what the control does.

I will rename the control to InPointMaskedTextBox and the handler to InPointMaskedTextBox_OnKeyDown. A shared helper or a wrapper property might also make the meaning clear. But that adds indirection for a naming problem, and the two windows already differ in style (var with out-vars in one, explicit doubles in the other). A plain rename keeps each window as it is and stays mechanical.

I will leave OutPoinMaskedTextBox, with its missing "t", alone. Renaming it too would double the work for no behaviour gain, and I would rather keep this change narrow. Other code-behind edits must go out together: every use in both code-behind files has to switch, or the build breaks.

The main thing to chase is the XAML. The control's x:Name probably lives in each window's markup, and so does the KeyDown hookup. Both need the new name, or the generated field and event wiring will no longer match. I need to search the project for any other TmpMaskedTextBox references, such as styles, bindings by ElementName, or other code. The handler's parameters and its Return check stay the same.

For testing, I will build both windows. Then I will check that the in-point box still shows setInPoint on load and follows the lower range thumb. UseInClick should still copy the playhead position into it. Pressing Return in it should still fire the handler, and Set In and Set Out should still parse its value along with the out point.